The report graph controls and their helper code have built up a lot of noise that makes them harder to read and review. There are casts of loop variables to the type they already have, locals that are assigned but never read, arrays allocated only to be overwritten by out parameters, copies of Point and RectangleF values made just to pass them on, and stray double semicolons. I want these tidied across the particle distribution control and the related files, with no change to what users see: highlighting, dragging, the context menu, the coordinate readout and X-ray display should all work exactly as they do today.

In the particle distribution control, the mouse handlers loop over `sp.List_DParticle` with `foreach (DParticle dp ...)`, then immediately declare `DParticle dp_1 = (DParticle)dp` and use `dp_1` and `dp` interchangeably. Both names refer to the same object. In the mouse-move handler, the dragging branch already reads `dp.IsDragging` and `dp.DraggingPoint` while updating `dp_1.Rect`, `dp_1.GPath` and `dp_1.SmallRect`. Calls like `ShowXRay((DParticle)dp)` cast a value that is already typed. The extra name makes a reader wonder whether two objects are involved, so I will use `dp` everywhere and drop the casts.

`ShowXRay` allocates `new uint[2000]` for `search_xray` and `analysis_xray` and sets `xray_id = 0`, then passes all three as `out` arguments to `GetXrayByParticleTagIDAndFieldID_ForDrawDistrbutionImageAndBSE`. The language requires the callee to assign every out parameter before it returns, so those initial values can never be observed. Declaring the variables without initializers is enough. The same fix applies to the matching `ShowXRay` in the other control. In the helper class, `pos_search_xray` is allocated and never read, and several lists are created with `new List<...>()` only to be overwritten on the next line. I will fold those into single declarations. `pi` is also just a pass-through into `xray_id`.

The sort routines that repeatedly pick the smallest or largest `FSize` keep a `String id` that is written from `dp.ID` inside the inner loop. Before I delete it, I need to confirm it is never read afterwards. In the lines I am touching, only `min_DP`/`max_DP` and the diameter feed into the later logic. The `SortPD_3` setup has trailing `; ;`, which is harmless but sloppy.

Several changes remove value copies. `m_mythread.Start(new Point(m_sem_mouse_now_point.X, m_sem_mouse_now_point.Y))` becomes `Start(m_sem_mouse_now_point)`. `Point` is a struct that gets boxed into the object argument either way, so the thread still receives an independent copy. The same reasoning covers passing `wl_now_point` and `tempotspoint` directly to `ChangeOTSToSemCoord`, and assigning `Show_Rect` directly, since `RectangleF` is a value type. Removing the `(PointF)` cast on `e.Location` and the `(RectangleF)` cast around `Rectangle.Round(m_backrectf)` relies on the implicit conversions from `Point` and `Rectangle`, which exist in System.Drawing. A broader refactor, such as making the list strongly typed or merging the two near-identical `ShowXRay` methods, is tempting. It would change structure rather than just remove noise, so I am keeping this pass strictly behaviour-preserving.

There are a few edge cases to keep in mind. The `foreach (DParticle dp in m_list_baseobject)` loops still perform an implicit cast per element. That stays unchanged, so any element of another type behaves as before. The periodic-table builder creates `new Periodic()` twice in a row for the first entry. Dropping the second allocation only matters if the first object was referenced elsewhere in between, and it is not. Other files in the set need the same mechanical treatment.

For verification, the project should compile cleanly and report fewer unused-variable warnings. A manual check should confirm the following: hovering a particle with the "显示" state still brightens it and shows X-ray data, right-clicking still enables the menu items and shows the "视域位置" readout, dragging moves every segment together, and the grid border still draws in the same place.